In our room test suite, three tests set up the same scene by copying the same steps. D2 (a wall item hangs facing into the room), D4 (a wall piece moves over the wall) and the tab visibility test each start the room, scroll in, wait, and place item 2 at the same point on the east wall. If the lamp's placement spot or the zoom step changes, every copy has to be edited by hand, and missing one gives confusing failures. I want that shared setup written once, with no change to what the tests check.

Right now D2_AWallItemHangsOnTheWallFacingIntoTheRoom, D4_AWallPieceMovesOverTheWall and Tabs_ShowOnlyWithMoreThanOneSlot each start with the same three calls. They call StartRoom(), then Do("scroll 1", "wait 1") to zoom in, then Place(2, new Vector3(4.9f, 1.5f, -1f)) to put the lamp on the east wall. The class already has small private static helpers such as Place, Drag and Slot that wrap repeated input scripts. So the natural fix is another helper of the same kind, which I'll call HangLamp. I'll give it a short summary comment saying it zooms in and hangs the lamp on the east wall, since "item 2" on its own doesn't say it's the lamp.

I thought about making the helper take the item index and the point as parameters. Every caller uses the same values, though, and D2 then asserts against that exact point while D4 drags from it. A fixed helper whose name says what it does reads better than a general one that only wraps Place. I'll also leave StartRoom out of a parameter list and keep it inside the helper. All three tests call it first, and nothing in them runs between StartRoom and the zoom.

The test bodies keep their later assertions and drags unchanged. D2 still writes the literal point (4.9, 1.5, -1) in its assert, and D4 in its drag start. That duplication stays, and any later move of the lamp has to update those literals too. Because this is only a refactor, the check is that all three tests behave exactly as before. Any other test in the class that uses the same sequence probably deserves a look too.